The bootstrap test shell always starts the app on a fresh, throwaway device directory and deletes it afterwards. Because of this, no test can show what a second start of the app does with what the first start left behind, such as settings or downloaded asset packages. Tests need a way to start the app on a device directory they own and keep across several starts, so they can check that an already-downloaded package is reused rather than downloaded again.

Today AppShell builds its AppHost with a field initializer, so every shell gets a new device root. Dispose then restores Application.DeviceRoot, the installed APK path and XDG_CONFIG_HOME, and deletes _host.DeviceRoot recursively. That fits isolated tests. It rules out a test that starts the app, lets it download and verify a remote asset package, ends the process, and starts again on the same data. I'll add a protected constructor that takes a device root and hands it to AppHost. AppHost probably needs a matching constructor that accepts a root, with null meaning "make a temporary one". The parameterless constructor chains to it with null, so existing subclasses keep their behaviour.

Cleanup follows ownership. I record whether the caller supplied the root and skip the Directory.Delete in Dispose when it did. The test class that owns the directory removes it in its own Dispose. The rest of Dispose stays the same. In the restart scenario a worker thread sits blocked on its wait handle after Dispose, so Dispose there should also set the handle. The test should pin down two things: the first start issues a GET for the package, and the second start on the same device makes no bundle requests and still serves the package contents.